When a general monster dies and should drop an item, nothing drops: the drop coroutines finish at once without doing anything. Drops should appear after the given delay whenever the monster has a drop item, and the drop lookup should actually run.

Right now `CoDropItem(_fTime, _tr)` and `CoFindDropItem` each just `yield return null` and end. The delay is ignored, `dropItemName` is never checked, and nothing is spawned. I want `CoDropItem` to wait `_fTime` seconds only when it is positive, so a zero or negative time drops at once. It should then hand off to `DropItemTime(_tr)` through `StartCoroutine`, but only when `dropItemName` is not null or empty. `CoFindDropItem` should return `CoSetDefaultED()` directly instead of wrapping an empty yield. That routine probably already resolves the default drop data, so I reuse it rather than writing a second lookup.

Separately, the local that holds `enemyActor.MineProperty.SkillInfoSet` near the effect setup is typed as `EnemySkillInfoSData`. That is the per-skill element type, and `SkillInfoSet.SkillInfoData` is an array of it. The local has to become the set type, `EnemySkillInfo`, to match. I still need to confirm that `MineProperty.SkillInfoSet` really is declared as that type.

A test should pin down three things. The drop waits for the delay when it is positive and fires immediately at zero. Nothing drops when `dropItemName` is empty. `CoFindDropItem` runs the default lookup.